When the main menu sets up the endless mode button, it colours the button's "Text" by treating its Sprite as a rectangle type. Tinting should work for whatever kind of Sprite that child carries, so the label always greys or whitens as the mission index dictates.

In MainTouchEventDelegate, the endless mode button is locked when MissionData.CurrentMissionIndex is 0 and unlocked otherwise. Both branches find the "Text" child, take its Sprite component and cast it to RGBARectangle before setting color: black at full alpha when locked, Color.white when unlocked. The cast ties the code to one concrete subclass. If that child's Sprite is any other kind, the cast fails at runtime and the label is never tinted. I'm dropping the cast and setting color through the Sprite reference. That only compiles if Sprite itself exposes a settable color, which I still need to confirm on the base class.

I'm leaving isTouchAble and the two colour values exactly as they are. Other places in this script or the project that cast to RGBARectangle just to reach color probably deserve the same look, but I'm not touching them here. A test should cover both mission-index cases. It should check that the Text sprite ends up black when the index is 0 and white otherwise, and that no cast exception occurs.